In the direct-deposit export routines of the riskdetails code, the local that holds the output file's full path is named loFilenamepath. That breaks the project's naming convention: the "lo" prefix marks objects, and this value is a string, which should carry "lc". The name misleads readers, who may take it for a FileInfo or similar object. It also trips up anyone tidying this code alongside the other prefix fixes going on across the project. The variable should carry a correctly prefixed name in both export routines, and the export must behave exactly as before.

There are two routines in this file that build the direct-deposit output path the same way. Each concatenates lcFilepath, the text returned by clstext.gcTextFor(265129), and tcDirectdepositfile. Each stores the result in a string called loFilenamepath. That value then goes three places: into the filename column of the new row added to tblFilename, into the StreamWriter constructor for loOutput1, and into the setUserImportFilesstat call. In that call it appears three times, as the path argument, inside new FileInfo(...).Length, and inside File.GetLastWriteTime(...). The logic is sound. Only the prefix is wrong. Elsewhere in these methods, strings use "lc" (lcString, lcFilepath), objects use "lo" (loOutput1, loLdcommon, loDataRow), and counters use "ln" (lncounter). A string named with "lo" reads as an object reference, which is exactly the confusion the convention is meant to prevent.

The fix is a pure rename to lcFilenamepath. I considered folding the duplicated path construction into a shared helper, since both routines repeat it nearly verbatim. That would widen the change beyond naming, though, and blur review of what is meant to be a mechanical cleanup. The same goes for touching the mixed cleanup styles: one routine calls Close, the other calls Dispose with a null reset. Those stay as they are. This batch of work is about identifier prefixes; the same kind of renames are happening in neighbouring files, such as lblFirm to ltblFirm, llTemp to loTemp, and lcHairCut to lnHaircut. Keeping each edit strictly to names makes the whole set easy to verify.

Every use has to move together, or the code stops compiling. In each routine that means the declaration, the DataRow assignment, the StreamWriter construction, and all three references inside the setUserImportFilesstat argument list. That is six sites per routine and twelve in total. I need to make sure no reference to the old name survives anywhere in the file. I should also make sure the new name does not collide with an existing local or parameter in either method's scope. Nothing in the visible code declares lcFilenamepath, but a compile will confirm it. The second routine's variables are local to its own method, so the two renames are independent. I still want them identical so the routines stay parallel.

There are no behavioural edge cases here. The string value, the file written, the row recorded in tblFilename, and the statistics passed to setUserImportFilesstat are all computed from the same expression as before. Write order and close order are unchanged.

Other files may reference these methods, but a local variable's name is not visible to callers. Nothing outside this file should need to follow. I will still search the project for loFilenamepath in case a sibling routine uses the same misnamed local and belongs in this sweep.

For testing, a successful build is the main guard, since a missed reference would fail to compile. Beyond that, a regression check should run each export routine against a known dataset. It should then assert three things. First, tblFilename holds a single row whose filename equals the concatenated path, with status 0. Second, the file exists at that path with the expected contents. Third, setUserImportFilesstat receives the same path, total count, export count and file length as before the rename.